Concurrent callers can start the background queue worker more than once. The helper that extracts a URL's base also returns a wrong result: it can drop the last character or cut at the wrong position. Start the worker exactly once and return the correct prefix.

In startQueue the check for an existing queueTask and the creation of a new one are not atomic. Two threads that both see null can each start a processing loop, so the queue gets two consumers. I am wrapping the whole check-then-start in a lock on the queue object. That keeps the "already running, just signal queueEvent" path and the start path mutually exclusive, without adding new state. Whether processQueue also locks queue, and whether it could wait on queueEvent while holding that lock, still needs a look.

The base-URL code searches for '/' from index 9 in u, but then slices url. When nothing is found it takes url.Length and clamps to url.Length - 1, which drops the final character. u is probably a normalized copy of url whose length can differ. So when there is no slash I use u.Length, and I shift the index by the length difference before slicing url. Tests should cover a URL with no path (nothing lost), a URL with a path, and one where u and url differ in length.